When the server cannot be reached, a failed POST request does not finish cleanly. On a first start the app should stay at the welcome screen and show the "WebRequest failed" popup. Instead, the error report for that failure depends on the same server that just failed.

In the catch block of the POST request, the code shows the red "WebRequest failed" popup and then awaits WebManager.PostErrorReport before returning new HttpRequest(false). That report probably goes to the same server that just failed. If so, the await either waits on another doomed request or re-enters this same failure path, and the caller does not get its failed result in time to settle the UI. Reporting a failure through the channel that failed is the core problem. I'll route the report through DiscordWebhook.SendErrorReport instead and not await it, so the return of the failed HttpRequest doesn't depend on the report's delivery.

The ExceptionHandler popup call now also carries an ExceptionData with the log condition and stack trace, so that reporting path changes alongside this one. Tests should pin two things. First, with the server pointed at a closed local port, a fresh start leaves welcomeScreen active and a "WebRequest failed" popup exists. Second, a logged error produces exactly one report containing its message, with no duplicates even after a short wait.